Many test comments in the Core.Tests suite open with short tags such as "F23", "I13", "J4", "G7" or "I12/J4". Nothing in the code defines these labels, and a reader cannot tell what they refer to. They look like identifiers that matter, yet they lead nowhere, and a newcomer may go looking for a specification that cannot be found. The comments should keep all their substance: which act or document each test covers, and the values worked out for it. Only the unexplained prefixes should go, so each comment reads on its own.

Each [Fact] in these report tests starts with a comment that names the object and document under test, for example "ProgettoAperturaVani.Relazione di calcolo" with its index and output folder. It then gives the worked numbers the assertions check. In this file, and in the sibling test files, many of these comments begin with a bare code before that description: F23, I13, F17, F15, F16, I8, G7, J4, E4. Elsewhere there are combined forms such as I12/J4, I6/J4, K2/L7, and bare labels followed by a colon, like "G14:", "K5:" and "J4:".

The trouble is that these codes refer to nothing a maintainer can find. They are not test names, not act numbers and not file paths. So they add noise, and they also suggest a cross-reference that does not exist. The useful part of each comment is what follows: the document name, the index, the output template and the arithmetic. That part has to stay exactly as it is, because it explains why an assertion expects, say, 2.15 kN/m or a value of 110,000.

I could map the codes to a glossary or turn them into trait attributes on the tests. But that would keep alive a labelling scheme nobody can explain, and it would add structure the suite does not otherwise use. Dropping the prefix is the smallest edit that leaves every comment correct and self-contained. References that do mean something to a reader stay: "as D3", "as E1", "as EstimatingJobTests4", "after the calculation of StructuralJobTests4". They point at values or tests the reader can compare with, so I leave them alone, even where they look similar.

The edge cases are in how the prefixes are attached. Some are followed by a space and then the quoted object name. Some carry a colon, as in "J4:" and "G14:", and there the colon must go too, so the sentence starts cleanly with "act 166" or "dispersing element". Some are slashed pairs, which come out as one token. In every case only the leading tag goes. The rest of the first line, its wrapping and the lines after it stay the same. After removing the prefix, the first word may start in lower case, as in "a sales invoice", "print object" and "control points". That is acceptable for a continuation comment, and rewording would risk changing the meaning.

The same cleanup has to reach every test file where these tags appear. That includes the plant, thermo, hydrology, estimating and drainage test files, and any others that still carry such prefixes. I should search the suite for comments that start with a letter-number code, so none are left behind. I also need to check that no quoted string or test data contains a similar token that must not be touched. Only comment text changes, so no production code is affected.

Since only comments change, no new test is needed. The existing tests must still compile and pass unchanged, which confirms that no code moved. A final search of the test sources for comment lines that open with such a code should come back empty.